The loop that reads SCCM status message query results in the secRMMExcelWorkbook code uses local names that say nothing about their contents. The two result tables are held in `management1` and `management2`, and other locals carry stray numeric suffixes. One variable is even named as a ulong while it holds a uint. This makes it easy to read from the wrong table when this code is edited. The names should say which table each object comes from and what each value is, and the loop should behave exactly as it does now.

Right now the loop pulls two ManagementBaseObject values out of each query result row. `Result["b"]` is the status message table, which supplies MessageID, Time and MachineName. `Result["c"]` is the insertion string table, which supplies RecordID, insstrvalue and InsStrIndex. Their names, `management1` and `management2`, hide this split. A reader has to track the indexes to see that RecordID comes from table c while MessageID and MachineName come from table b. The suffixes on `ulongRecordID1` and `stringMachineName1` suggest there is a second copy somewhere, but there is none. `ulongInsStrIndex` is declared as uint and filled by Convert.ToUInt32, so its prefix contradicts its type.

I plan a pure rename that follows the Hungarian style the file already uses. `managementBaseObjectStatusMessage` will stand for table b and `managementBaseObjectInsString` for table c, matching the existing comments "Table b" and "Table c". The suffix comes off `ulongRecordID`. The machine name becomes `stringStatusMessageMachineName` so its source is explicit. The insertion index becomes `uintInsStrIndex`. I considered renaming the variable `DateTime`, which shadows the type name, but that is wider than I want here and it compiles as is, so I leave it. I am not changing any column names, conversions or which table each column is read from. Swapping b and c by accident is exactly the mistake this rename is meant to make visible, so I will check each access carefully.

Every use has to move together. That covers the ContainsKey check, the Add, the indexer lookup, the SCCMStatusMessageClass constructor call and the AppendToMessage call. The logic itself stays as it is. The first row for a RecordID creates the entry with message id, time and machine name, and later rows only append their insertion string. The try/catch around this block also stays. Since these are locals inside one block, nothing outside the file should be affected, although I'll do a quick search to confirm no other code uses these names.

No behaviour changes, so tests only need to confirm nothing regressed. A useful check feeds two rows with the same RecordID and different InsStrIndex values and confirms that one dictionary entry is built. That entry should carry the first row's MessageID, time and machine name, and both insertion strings should be appended in order. Rows with distinct RecordIDs should produce separate entries.